When someone picks a bold or italic caption font for a DataBar, PDF417 or QR code in the barcode editor and clicks OK, the style is lost. The caption comes back as plain regular text, on the printed object and when the editor is reopened. The name and size survive, so the style loss looks like a bug rather than a limitation.

The caption font should keep the full style the user chose. Reopening the editor should show what OK stored, including the QR version and the DataBar error-correction level, so that users can trust the editor's state.

In the OK path, each of the three 2D symbologies rebuilds its caption fonts before the image is produced. This happens for Databar1, PDF417Barcode1 and QRCODE1, for both CaptionFontAbove and CaptionFontBelow. Each font is replaced by a new Font that reuses the current name and size but always passes FontStyle.Regular. The DataBar branch has a comment saying so: the fonts are rebuilt as Regular, so any bold or italic style chosen earlier is dropped. That is the whole cause. Whatever the user set on the caption font is discarded at the moment it should be saved.

The smallest fix is to keep the rebuild and pass the existing font's Style instead of Regular. I'd rather not delete the reassignment outright. I can't be sure why a fresh Font is built here; probably it is meant to give the control its own instance, separate from whatever the editor or designer handed it. Keeping the new Font call with the same name, size and style keeps that behaviour and only stops the style from being thrown away. Passing the whole Style value carries every flag, including Underline and Strikeout as well as Bold and Italic. That is what "keep what the user chose" should mean. Cherry-picking Bold and Italic would repeat the same mistake on a smaller scale.

On edge cases: the style comes from a Font that already exists with that family and style, so building a new one from the same three values should not fail where the old one succeeded. Some families may not offer a given style, but that would already have failed when the user's font was first created. The stray double semicolons on these lines do no harm, and I will leave them. I'll also drop the DataBar comment, because it describes behaviour that no longer holds. The nearby comment about the mm-to-pixel factor of 3.78 and the rounding stays as it is.

This is only part of "reopen shows what OK stored". The editor's load path has two related faults that need fixing alongside it. First, the DataBar PDF error-correction text is overwritten with the enum's name, such as "L3". OK reads back a list item, and for L3 that item is "3", so the load should write the level's number instead. Second, the QR version switch maps enum members onto list positions that do not match the list. The list holds Auto, then V01 to V40 without V17, in that order, so the mapping has to follow that order. Neither fix touches the caption fonts, but a reopen test covers all three together.

I also want to check whether any other symbology branch in this handler rebuilds caption fonts as Regular. Those should get the same treatment so behaviour is consistent. It is also worth confirming that the stored control on the draw source is the one whose font is read back after OK.

The test should set a bold CaptionFontBelow on QRCODE1 in the editor and click OK with no error. It should then assert that the barcode object's QR caption font is still bold. In the same test, it should select version V05 and confirm the reopened editor shows "V05". It should also pick DataBar with EC level "3" and confirm the reopened editor shows "3". DataBar and PDF417 captions get the same fix, and a bold-caption assertion for each of them would be a cheap addition.